Across the project's scripts, setting a single colour alpha, scale axis, position or rotation component goes through a throwaway temporary variable first. The temporaries add noise without adding meaning. The wanted outcome is simpler, more uniform code with exactly the same behaviour.

In the ring ripple update, each frame while `counter > 0` does three things. It computes a new alpha into `my_a`, copies `myImage.color`, assigns the alpha and writes the colour back. It does the same for `localScale.x` through `my_x`. It then sets y to 1.5 times x through `my_y`. The same temporary-then-assign pattern recurs in SmoothChangeScene, floatingText, TimeManager, PanelManager, rippleManager and webStick, including odd cases like an `int _tmpfloat` holding 1 or 0. I want the expression assigned straight into the copied struct field.

Order matters here. The y scale must still read `transform.localScale.x` after the widened scale has been written back, so y stays 1.5 times the new x. The alpha expression reads `myImage.color.a` before the colour is reassigned, which is the same value as before. In TimeManager the extra braced block goes away, so I need to check that the `newColor` name does not clash in that branch. A check should confirm that alpha fade and scale growth are unchanged per frame.